Clicking a word in the wrapped document view runs the click command with the wrong position. The index counts the inserted wrap characters, so clicks after a wrap land too far along the underlying text. The index should match the text as if no wrap characters were there.

Today the click behavior passes `AssociatedObject.Document.ToCharIndex(textRange.Start)` to `ClickCommand`. That index counts every character from the document start, including the `WrapStr` characters we insert for line wrapping. Whatever consumes the command probably works with text that has no wraps, so each wrap before the click shifts the result one too far. This file already has `FromWrapIgnoringCharIndexToCharIndex` going the other way, from a wrap-ignoring index back to a raw one. What's missing is the forward direction.

I'll add `ToWrapIgnoringCharIndex(doc, ptr)`. It takes the text of a `TextRange` from `ContentStart` to the pointer, strips `WrapStr` with `Replace`, and returns the length. This stays in the same space as the text `GetText` returns and avoids counting wraps by hand. If `WrapStr` is more than one character, a wrap split by the pointer is not removed, and that needs a look. A test should show that a pointer placed after wraps at indexes 5 and 11 gives the raw index minus 2, and that a pointer before any wrap gives the same index as the raw count.